The mod id "obmevik.expandedpostgame" is typed out as a literal in many places. These include localization keys, effect and order registration, and checks on building names. If the id is ever renamed, or a single copy is mistyped, keys and name checks quietly stop matching. The id should be defined once and used everywhere.

In the geyser setup, each seasonal geyser's displayName and its private description field, which is set through AccessTools, are built with LocalizationManager.ToLocaText. The mod id is passed to it as a hard-coded string. The same literal shows up in LumberjackHut, the gatherer huts, DeepMine's Text helper, the orders models, EffectManager.CreateEffect and OrdersManager.New. Building names are matched as strings too, such as "obmevik.expandedpostgame_DeepMine", "Mine" and the outpost name. I'll send all of these through GameIntegration.Id, plus named members like DeepMine.Name, DeepMine.Original and GameIntegration.OutpostName. Then one edit covers everything, and a typo can't split the keys apart.

The resulting strings must stay byte-identical, or saved games and translations keyed on the current values will break. So GameIntegration.Id has to equal the existing literal exactly. Some literals remain, for example the prefix in PostgameOrdersModels.Owns, and I still need to check those. A test should confirm that the generated localization keys and model names are unchanged for a geyser, the deep mine and an order.